On a settlement request order, approving the finance review (财务复核) currently switches on the director review action (总监复核) for whoever is logged in. Withdrawing the director review likewise switches the finance review action back on for anyone. A finance user can end up holding the director's button, and a director the finance one. After either toggle, each action should be available only to users in the matching role, the same as when the view first opens.

Today the finance handler, after approval, sets the director action's "ObjectTypeSettlementRequestOrder" enabled item to true. The director execute handler, when withdrawing, does the same for CaiWuFuheSimpleActionSettlementRequest. Those lines only restore the object-type condition and ignore who the current user is, so the role gating is lost right after a toggle. The doc comments should promise something narrower: director approval is enabled "for a director", and withdrawal re-enables finance "for a finance user". Those comments need to say that.

I don't want to add role checks inside each handler. That would copy the rule into several places that could drift apart. Instead, both handlers call one routine, SetApproveActionsState, which works out both actions' enabled state from the current object's approval fields and the user's role. Whether that routine already serves view activation, or has to be written or extended, still needs a look. Either way it must cover every combination: finance approved or not, director approved or not, and users with one role, both roles or neither. While the director's approval stands, finance must stay disabled, so the routine has to read the order's state and not just the role. A test should log in as a finance-only user, approve finance, and assert the director action stays disabled. It should also log in as a director, withdraw, and assert the finance action is not re-enabled for them.